The Belief record class no longer fits the record framework it builds on. It copies child beliefs through a copy helper the base class no longer uses consistently. Its Collection property is typed as a collection class that is now out of step. Its nested child collection relies on a base constructor and table lookups that the other record types have dropped. Belief should follow the same conventions as TeamRole, RewardRecord, Metric2 and Obstacle. It should compile against the shared base and copy child beliefs consistently, with each child pointing at the new parent.

Today the deep copy of a Belief selects its children from database.Beliefs. It passes each one through base.SafeCopy with the shared copyHash, then attaches each non-null copy by assigning childCopy.MasterParentBelief = dest. The sibling record classes are all converging on one helper, CopyRelatedRecord, which consults the shared lookup so a record already copied in this session is reused. They set the parent by id rather than through the object-valued master property. RewardRecord now sets ParentRewardId and Metric2 sets MetricId. TeamRole is the exception: it keeps MasterParentRole and gives it a setter. Here I follow the id style, assigning ParentBeliefId = dest.BeliefId, so no master-parent setter is needed on GoalRecordView. The null check on the copy stays, so a child that yields no copy is never attached.

The Collection property changes its cast and type to BeliefRecordCollection. That class probably exists alongside the other typed collections, but I still need to confirm it is what ParentCollection holds for beliefs. Otherwise the cast throws at runtime.

ChildBeliefCollection currently chains to a base constructor taking the database and an empty RecordSelectCriteria(true), and resolves its table through GetTables().GetBeliefTable(). Like the other child collections, it should use the parameterless base, keep its own protected ProjectDataSet Database field, and return Database.Beliefs from GetTable. Its contents still come only from GetSelectCriteria, so the doc comment drops the remark about the empty criteria.

A test should deep-copy a belief with children and check three things. Each copied child's ParentBeliefId equals the new belief's id. A child shared through copyHash is not duplicated. The child collection reads from the Beliefs table.